The small Pckaikei dialogs, such as the freee事業所選択 picker, the 会計パッケージ新規作成 dialog and the マスタ読込 dialog, each build their own fixed dialog frame and their own OK/キャンセル button pair by hand. The code is copied between them and can drift apart. I want these dialogs to share one definition of that frame and button pair, so that they look and behave the same and one edit covers them all.

Today the constructor of frmPckaikeiFreeeJigyoshoList sets Text, FormBorderStyle.FixedDialog, CenterParent, no maximise or minimise boxes, and a 360×300 client size. It then creates an OK button and a キャンセル button, each 80×28. The cancel button has DialogResult.Cancel, OK is wired to btnOK_Click, and the two become AcceptButton and CancelButton. frmPckaikeiCreatePackage and frmPckaikeiLoadPackageMaster repeat the same block. The only differences are the title, the size, the button positions, and the accept text, which is 読込 in the master loader. I'll put a small internal static helper in the same namespace with two calls. One sets the frame from a title and a client size. The other adds the pair from the accept text, the two locations and the click handler.

I'm not moving this into a shared base Form. These are plain Forms that lay out their controls in the constructor, and a helper keeps each dialog's own layout exactly where it is. The helper must keep every current setting: the 80×28 size, キャンセル closing with Cancel, the handler attached only to OK, and the same AcceptButton and CancelButton. A check should confirm that Enter runs btnOK_Click, that Esc returns Cancel, and that each button stays at its old point.